Several callers written against the chart host's interface cannot be served by this helper layer today. The volume profile needs to compare its own period with the chart's bar length in seconds. Other code asks the series whether it is a tick chart or a bar chart, and asks for its layer type. The helpers should answer all three, matching the host's conventions, so that code builds and behaves consistently.

The extension block over the series' data object already exposes the history type under several names: PriceType, BarType and SourceKind all return t.HistoryType. The period helpers only give minutes, through TimeFrameInfo.GetPeriodMinutes, via ToMinutes and GetPeriodCode. Callers that follow ChartHost's naming also expect a chart-type query and a layer-type property. I will add a layer type as one more alias of HistoryType. For the chart type I mirror ChartHost.GetChartType: 0 for ticks and 1 for bars. I take t.Period == 0 to mean a tick series.

For the filter length I could multiply the minutes helper by 60. A minute count probably cannot hold a period of a few seconds, though, so I switch on TimePeriods directly. Second through Week are exact. Month is fixed at 2592000 seconds (30 days) and Year at 31536000 (365 days). That is good enough for comparing a profile period with bar length. Ticks and any other unit return 0, meaning "no length", and callers have to treat that case separately. Tests should pin each unit's value for a count above 1, the 0 for ticks and other units, and GetChartType returning 0 when Period is 0 and 1 otherwise.